The Marshal and UnMarshal methods in our protocol and data classes downcast the incoming stream to COctetsStream by way of a redundant cast through object. It adds noise and hides the real conversion. We want plain, readable casts everywhere, with serialization behaviour unchanged.

Right now each Marshal and UnMarshal override in PtcM2CNtf_MatchedQueueCancel, and in the sibling classes such as PtcG2CNtf_DeleteMail, FloatVector3 and HeroQueueData, begins by turning the OBBENOR.IOctetsStream parameter into a COctetsStream through an intermediate object cast. That looks like COctetsStream probably implements or derives from the interface type. If so, a direct cast from the interface to the class is already legal, and it checks the same thing at run time: a stream that is not a COctetsStream still fails with an invalid cast.

So I am dropping only the object step. I'll keep the explicit ((OBBENOR.IOctetsStream)cOctetsStream) casts on the Marshal and UnMarshal calls, because they select the interface overloads rather than the COctetsStream ones, and changing that could alter the wire format. Field order stays as it is. A round-trip test should still pin this down, for example marshalling m_qwSceneID and unmarshalling it back to the same value, and the same check applies to the other touched types.